Many tests that simulate a fresh start on an Android phone repeat the same setup by hand. They start the scene, switch the platform to Android, and sometimes say whether the sign-in service accepts. Because these steps are copied everywhere, a test can easily forget one. When a test leaves out the sign-in answer, it depends on whatever an earlier step left behind. I want one clear way to say "start on Android, with sign-in accepted or not, optionally from this data folder". Every Android-start test should then state its sign-in expectation explicitly, instead of inheriting it.

In the services tests, and in several other test classes, the same steps appear each time an Android start is simulated. The test calls `scene.begin`, sometimes passing `Application.persistentDataPath`. It then sets `Application.platform = RuntimePlatform.Android`, and in some tests it sets `Social.signInAccepted = true`. The services tests use this for the episode-unlock check and the store purchase flow. They also use it for the sign-in acceptance and refusal paths, where a second start reuses the saved data folder, and for the achievement reporting test. Tests that never touch `Social.signInAccepted` rely on whatever value `begin` or an earlier test leaves there. I still need to check whether `begin` resets that value. If it doesn't, the outcome of the refused-sign-in and achievements-while-signed-out tests probably depends on test order, since the flag is static.

The root problem is the repetition itself: three lines that must always go together are written out separately each time. I'll add a single helper next to `begin` in the `scene` test class. It will take an optional sign-in answer that defaults to false and an optional data path that defaults to null, matching `begin`'s own default. The helper calls `begin`, sets the platform, and always assigns `Social.signInAccepted` from its argument, so a test that says nothing gets a known "refused" answer. The order stays the same as the hand-written version, with the platform set after `begin`. That matters in case `begin` itself resets the platform.

I could fold the platform switch into `begin` behind a flag. I'd rather not, because other tests call `begin` for non-Android runs, and a bool on `begin` would read less clearly at the call site than a named Android start. A separate helper with named arguments reads well, as in `scene.android(signedIn: true, dataPath: ...)`, and leaves `begin` untouched.

Every Android-start site then switches to the helper. In the services tests, this means the episode restart checks, the store receipt reload, the season purchase, and both sign-in tests. The second start in those sign-in tests passes `signedIn: true` with the persistent data path. Outside this file, the engine, probe and medbay, ship and bay, and medbay and nav tests use the `signedIn: true` form. The behaviour-sensitive cases are the tests that previously never set the sign-in flag. They now run with it explicitly false. That is what their names describe, such as "a refused sign in" and "dropped while signed out", so it should only make them more reliable.

The existing assertions should keep pinning down the same behaviour. After the refused first start, `game.isSocialOn` and the saved options stay false even when the second start is accepted. An accepted start activates `PlayGamesPlatform`. Achievements are dropped while signed out. The `epsD` arrays after a restart from saved data stay unchanged. If any of these start failing after the switch, it probably shows a test that was quietly depending on a leaked sign-in value.